When the user presses OK in the gauge model dialog and the data file cannot be written, the user gets a warning, yet the dialog still closes with OK, so callers treat an unsaved result as accepted. A failed save should not count as success. The handler should also stop enforcing its own piston-area rule on top of ReadControls.

Right now the OK handler does three things after ReadControls succeeds. It rejects a piston area of zero or less, read through GetModelValue with the "_IPS_area" key, and reports it with ShowInputError. It then computes Pressure. Finally it serializes Data to DataFile inside a try/catch. The catch shows a warning box and then falls through to DialogResult.OK and Close. That fall-through is the core problem: the caller sees OK even though nothing was persisted. I am dropping the try/catch so a write failure leaves the handler before DialogResult is set. The exception then goes to whatever handles unhandled UI exceptions, which still needs a look. Catching the error and returning early would also work, but I am keeping this handler as plain as its neighbours, which are losing their extra guards in the same pass.

Dropping the area check means ReadControls is now the only gate on input. ComputePressure will then run with a zero or negative area, and how it behaves in that case still needs checking. A test should pin down two things. When File.Create throws, the dialog must not end with DialogResult.OK. When the input is valid, Data must round-trip through XmlSerializer into DataFile.